Several server responses in the data processor stop working because they look up the wrong component on the "Game" object. Other code, such as the shared base classes, now reads the game script from that object as Game2, but these handlers still ask it for Game. The handlers affected are the gun book bonus list, the heart box time sync and the heart reward. When the lookup misses, the bonus mask, the heart count and timer, and the reward hearts are probably never stored, and the handler probably fails partway. These handlers must find the game script the same way the rest of the code does.

In CSDataProcessor, each of these handlers reaches user data by calling GameObject.Find("Game").GetComponent<Game>(). Through that it calls GetDataManager().m_MyUserInfo and, for the heart box, GetHeartTimer(). BaseObject and BaseBehaviour both fetch Game2 from the same "Game" object in their Awake, so that object probably carries Game2 now. If it no longer has a Game component, GetComponent<Game>() returns null and the next call throws. The gun book bonus mask, the heart box count and elapsed time, the heart timer start, and the heart reward counts would then be lost. Any UI or push calls later in those handlers would never run.

The smallest fix is to keep each lookup exactly as it is and change only the component type to Game2. I could route these calls through the GameScript field that BaseObject provides, since CSDataProcessor derives from it. That field is set only when a subclass calls Awake, though, and I still need to check whether CSDataProcessor does. A singleton built early could also run before Game2 exists. I could also swap in DataManager.Instance(), which the neighbouring SetHeart call already uses. That would save the Find, but GetHeartTimer has no equivalent there, and I would rather not change how these handlers resolve things beyond the type. So I keep the Find and change the type at every call site in this file.

The handlers' behaviour must stay the same. An empty list still stores a mask of 0. Each entry still ORs 1 << (index % 32) into the mask, and the mask is stored again on every pass, so indices 1 and 33 still share a bit. The heart reward still sets both the heart count and the auto-refill count to HeartReward rather than adding to them. The heart box timer still starts from ElapsedTime, after SetHeartBoxTime has stored it. I need to confirm that Game2 exposes both GetDataManager() and GetHeartTimer() with the same meaning. GameManagerUI creates a HeartCountTimer, but whether Game2 hands it out still needs a look. I should also search the project for other GetComponent<Game>() calls, because any that remain would fail the same way.

A test should put a Game2 on an object named "Game" and feed each packet through its handler. For the gun book bonus, an empty list should store 0, and a list with indices 1 and 33 should set only bit 1. For the heart box time, the count and time should be stored and the timer started with the same ElapsedTime. For the heart reward, both the heart count and the auto-refill count should equal the reward. None of these calls should throw.